Two problems with the LCD/USB controller. First, once one controller has been shut down, a controller created afterwards in the same process does not work properly. Every instance should run on its own. Second, when a USB port selection fails, the controller still records the new port as current and reports it as selected, even though the old port is still the live one. After a failed switch, the controller should keep the current port and report the failure together with the last error message, so callers are not misled.

The terminate, LCD-command and USB-command ManualResetEvents are static fields, so every instance shares them. Shutting down one controller probably sets m_Terminate and m_TerminateD, and nothing resets them. A controller built afterwards then starts with those events already signalled and likely sees a terminate request straight away. Resetting the events in the constructor would be fragile, because another live instance might be waiting on them. The events belong to one worker, so I am making them instance fields. m_ControlMutex is already per-instance, which fits. I should check that nothing else relies on the static access.

In the USBCMD branch, _luc_SelectUsbPort is called but its return value is ignored. ii_CurrentSelectedUsb is then always overwritten with ii_NewSelectedUsb, and CWS_UsbSelected is raised with "selected" in the message. I am capturing the result in a flag that defaults to true, because the call is skipped when the port is already current, and that case counts as success. If the select fails, I set ii_NewSelectedUsb back to the current port, so state stays consistent and the callback reports the port actually in use. I assume _luc_SelectUsbPort returns a bool that signals success and leaves is_lastErrorMessage filled in on failure; that is worth confirming. For the failure event I am reusing CWS_SerialConnectionError rather than adding a new state, so existing callback handlers already recognise it. The message says the port was kept and includes the last error.

The test should create a second controller after the first has shut down. It should wait for CWS_Started, select UsbPort1, and assert that CWS_UsbSelected comes back carrying UsbPort1. A further test could force a select failure and check that the error state arrives with the previous port still reported.